Several test classes in Shop.Tests each keep their own way of reaching the installed shop's database. One class has public static Scalar/Exec/Count helpers and builds its own connection string. Another has private Scalar/Exec/Command methods that repeat the same connection string. A third uses a Sql helper with named parameters such as @t or @id. Any change to the connection details or the parameter style now has to be made in several places. We want one shared way for all test classes to query and change the test database, using the same positional @p0, @p1 parameters throughout.

Right now the payments test class holds its own copies of ConnStr, Scalar, Exec and Count. ConnStr points at 127.0.0.1,1433, uses the SiteFixture.DbName catalog and signs in as sa. Scalar and Exec open a SqlConnection, bind each argument as @p0, @p1 and so on with AddWithValue, and run either ExecuteScalar or ExecuteNonQuery. Count prefixes "select count(*) from " to a from-and-where fragment. The web service tests carry private Scalar and Exec methods that do the same work: they build the connection string inline and bind parameters through a Command helper. The template/storefront tests use a Sql helper that takes named parameters in pairs. That gives three slightly different helpers for one database.

I plan to move this into a single public static class, Db, next to SiteFixture in the shared fixture file, because SiteFixture.DbName already lives there. It gets the ConnStr property, Scalar, Exec and Count, written exactly as the payments class has them now. Those are already public and positional, so moving them changes none of their behaviour. I could instead have every other class call the payments class's helpers, but that would tie unrelated tests to the payments class. A neutral home in the fixture file is cleaner. The System.Data.SqlClient using moves to that file, and the test files stop importing it.

In the payments class, every bare Scalar, Exec and Count call becomes Db.Scalar, Db.Exec and Db.Count. That covers the constructor's update of shop_payment, the assertions on shop_receiptBill, shop_payLog, shop_orderLog and shop_payNotify, NewMember's lookup of the member ID, and Price. Then the old members come out. Return values stay the same: Scalar still returns the raw object. Assertions such as Assert.Equal(true, …) and Assert.Equal(25m, …) therefore still compare against the boxed bool and decimal, just as they do today.

The web service tests call their Scalar as a string-returning helper in many places. I will keep that private Scalar as a thin wrapper that runs Convert.ToString with InvariantCulture over Db.Scalar, so its callers don't change. That file needs only its Exec calls renamed. In the template tests the named-parameter calls move to positional ones. @t, @id, @c and @s become @p0, and where @id appears twice in the product insert, both uses become @p0 with one argument. That works because AddWithValue binds a name once and SQL Server lets the query reference it more than once. The guest-book count turns into Db.Scalar wrapped in Convert.ToInt32. I still need to check that the old Sql helper has no other callers, and that the files not covered here have no bare Scalar or Exec calls left that would now fail to resolve.

One edge case: Count concatenates its fragment into the SQL, so callers must keep passing values through @pN rather than splicing them into the text. The pager insert already splices cate and i into the statement text, as it does now. That stays as it is, since those values are generated by the test itself.

No new test is needed. What proves the change is that the existing suites build and behave exactly as before: the payment idempotency counts, the deposit balance checks, the web service member and order setup, and the template pager and guest-book count should all pass unchanged against the shared helper.